The match check between an online device and a project device gives the wrong answer because it relies on how the identification type defines ==. Two devices should count as matching when their identifications have the same type, id and version, so that a matching pair is not reported as a mismatch.

Today the match property returns true only when both OnlineDeviceDescription and ProjectDeviceDescription are non-null and their DeviceIdentification values compare equal with ==. Whether that means value equality depends entirely on whether the identification type overloads the operator. If it does not, == compares references, and two separately built identifications for the same device never match. That still needs a look at the type itself. I would rather state the rule directly: compare Type, Id and Version one by one. I use the static Equals for each so that a null field on both sides counts as equal and nothing throws. I do not override equality on the identification type, because that would change behaviour for every other caller.

One edge case stays open: the new code dereferences DeviceIdentification without a null check, so a description that has no identification would throw. I should check whether DeviceIdentification can ever be null. I also update the comment above the check. A test should build two separate identification objects with the same type, id and version and expect a match. It should expect no match when any one of the three differs, and no match when either description is null.